In the daily totals report, the cells that show how many debit and credit transactions there were are named lblSumDebit, lblSumCredit and lblSum. The names suggest they hold sums of money, but the amounts are in lblDebit, lblCredit and lblTotal. These cells hold counts. That misleads anyone reading the report code, and it misleads the UI test that finds report cells by name in the print preview. The cells should be named for what they hold, a debit count, a credit count and a total count. The report's layout and output should stay exactly the same.

Today the report fills three amount cells, lblDebit, lblCredit and lblTotal, with shekel-formatted values. Next to each amount sits a cell filled with a transaction count. lblSumDebit gets DebitCount.ToString(), lblSumCredit gets CreditCount.ToString(), and lblSum gets the sum of the two counts. The word "Sum" is the trouble. Beside cells that really are money totals, lblSumDebit reads like "debit sum", when it is a count. There is also a stray double semicolon after the lblSumDebit assignment. It is harmless but untidy.

I want names that say what each cell holds: lblDebitCount, lblCreditCount and lblTotalCount. They pair with the existing lblDebit, lblCredit and lblTotal, so each row reads as an amount and its count. I keep the lbl prefix and the XRTableCell type so they match the other cells in the report.

Renaming only the C# field is not enough. XtraReports controls also have a Name string, and preview lookups use that string. The test helper Texts(preview, name) looks controls up by that name. So in InitializeComponent I change both the field references and the Name assignments to "lblDebitCount", "lblCreditCount" and "lblTotalCount". I also rename the field declarations, the constructions, the references inside the Cells.AddRange calls for xrTableRow3, xrTableRow2 and xrTableRow4, and the designer comment headers. Everything else in those blocks stays as it is: font, padding, StylePriority flags, MiddleRight alignment, the 0.3180952380952381 weight, the Chartreuse back colour and bold font on the total cell, and its Visible = false. The layout must not shift. While editing the assignment block I drop the extra semicolon.

I could have renamed lblCountCaption and lblSumCaption too, or reorganised the cells. But the captions are headers, and whether their wording fits needs a separate look. The task is only about the three value cells, so I keep the rename narrow. A wider change would make it harder to confirm that nothing visible moved.

Because the total count cell is invisible, its new name only matters to code. Its text is still computed as CreditCount + DebitCount. Any other place that refers to the old names would break. In C# code the compiler would catch that, but not in string lookups. Serialized report layouts (.repx) or other tests might refer to "lblSumDebit" and the other old names as strings. I should search the project for those strings before I finish. The daily report test does refer to lblSumDebit and lblSumCredit, in its foreach over control names and in its asserts.

That test is the one to update. It opens the form, sets dtpDate, clicks btnShow, and reads texts from the print preview. It should look up lblDebit, lblDebitCount, lblCredit and lblCreditCount, and still assert "1,500.00" in the debit amount, "2" for the debit count, "200.00" in the credit amount and "1" for the credit count. Those assertions pin down that the renamed cells still receive the counts and not the formatted amounts. Single() also pins down that exactly one control carries each new name in the preview.